The appointment web service still depends on the external LIZ, mdKernelEx and SMS utility libraries. We want to stop shipping them, and SMS, e-mail and TerMed handling now lives inside the Terminplaner project itself. The "call on screen" mode is also still named after the old display (Schirm), but it is really the smart-TV call-up and should be called that. After the cleanup, this file must build without those libraries. Check-in, patient call-up and switching a call between screen and SMS must behave exactly as before, including the existing defaults.

Today this file imports `de.syriRia.Utils.LIZ`, `mdKernelEx` and `de.syriRia.Utils.SMS` next to the project's own namespaces. It uses `AufrufModus.Schirm` in five places. It is the default `modus` of `DoCheckIn`. It is one side of the swap in the toggle, which turns Schirm into SMS and SMS back into Schirm, while any other mode ends up as 0. It is the mode `DoPatientenaufruf` passes to `PerformPatientenaufruf`. And it is the branch that calls `WebServiceFunctions.PatientenAufrufen` rather than going the SMS route. Waiting rooms are referred to by the short form `Wartezimmer_Models.Wartezimmer` in three places: reading one room for the check-in state, reading the list of rooms, and the lookup by key.

The libraries are going away, and the SMS, e-mail and TerMed logic they supplied now sits in `de.syriRia.Terminplaner` itself, in helpers such as `SMSDBHelper`, `EMailHelper` and `TerMedHelper`. So these three using directives must go. If any type in this file still resolved through them, the build will tell me. `mSMSProcessor` and the calls into `WebServiceFunctions` should then bind to project types, which I still need to confirm.

The enum member `Schirm` becomes `SmartTV`. That is a rename of meaning, not of behaviour. `AufrufModus` is stored as a short on `BelNewTerminMaster.AufrufModus` and cast back from it. So the enum definition must keep the same numeric value for the renamed member, or existing appointments would flip modes. That lives in another file and needs a look. In this file I replace every use one for one. The check-in default, the toggle, the plain call-up and the dispatch branch all keep their logic exactly, and only the name changes.

The waiting-room references are the subtle part. `using de.syriRia.Settings;` only imports types, not nested namespaces, so `Wartezimmer_Models.Wartezimmer` is not reached through that directive. The short form probably resolved some other way, maybe through one of the dropped imports, or it becomes ambiguous once new types land in the project namespace. Adding another alias would be fragile. Writing `de.syriRia.Settings.Wartezimmer_Models.Wartezimmer` in full at the three sites removes any doubt about which `Wartezimmer` is meant. I keep `using de.syriRia.Settings.Wartezimmer_Models;` since other code in the file may rely on it. `WartezimmerDBUtil.Read` and `ReadSingle` themselves are unchanged.

For edge cases, the toggle still maps any mode other than SmartTV and SMS to 0, and I keep it that way. The comment above that assignment still says Schirm, which is stale wording but not a behaviour question. Callers that rely on the default of `DoCheckIn`, and any internal callers passing the mode explicitly, must get the same stored value as before. A missing waiting room still yields an id of -1 and an empty name, because the null checks stay as they are. Other files in the project that use `AufrufModus.Schirm` will need the same rename or they will not compile.

A test should pin down a few things. The numeric value of `AufrufModus.SmartTV` must equal the value old data stores for the screen call-up. Toggling a SmartTV appointment should give SMS and back again, and any other mode should end up as 0. `DoPatientenaufruf` must still take the `PatientenAufrufen` path. A check-in without an explicit mode must store SmartTV. Finally, the room lookups should still return the right name, or an empty string for an unknown room.